The data collation window still refers to verdict levels from older, separate severity scales (Ok/Alert/Watch in some places, Ok/Look/Bad or Note/Invalid in others). Findings, comparisons and validation issues should all be judged on one shared scale, so the window colours and labels them the same way and agrees with the analysis results and the tests.

Right now the channel table gives a row a colour only when the channel has an offset and its set-point has a range. It uses Severity.Ok when cr.Setup.Inside(cr.Typical) holds and Severity.Alert otherwise, and null leaves the cells uncoloured. The comparison table highlights the "A − B (95 % CI)" column, col 3, when the row index is in range and the comparison's Severity is at least Severity.Watch. With the severity type reduced to one scale of Info, Pass, Check and Fail, those names no longer exist. In-range becomes Pass, out-of-range becomes Fail, and the highlight threshold becomes Check. The rest of the logic stays as it is: the HasValue/HasRange guard, the null fallback and the index check.

The threshold depends on enum order. It only works if Check sorts above Pass and Info and below Fail, so that Check and Fail comparisons are highlighted and Pass ones are not. I need to look at the enum declaration to confirm that order before relying on >=. The same rename touches SevColour, SevWord, SevKey and the issue chip, where Note becomes Info and Invalid becomes Fail. A test should show that a channel whose steady level falls outside its range, like the low CO₂ incubator, comes out as Fail, and that comparisons are flagged from Check upward.